The shared database and utility helpers are being consolidated under a new class with shorter method names, and the old helper class is going away. The log schema setup and log-code generation still call the old helper, so they will stop building. They need to use the consolidated helpers and behave exactly as before: the same table creation and upgrade, and the same log codes.

Today the log schema setup calls CommonHelpers.TryExecuteNonQuery with LogSchema.PrimaryKeyName. If that call reports failure, the code assumes the table already exists and runs two ALTERs on dbo.SALOG_BRAVIRO. One adds Ambiente varchar(60) and the other widens NumeroD to varchar(60). Failures of these ALTERs are ignored. The log code is the day's code, the table, the round and 16 random letters from CommonHelpers.RandomChars(16, 'A', 'Z'). The comment puts that at 30 characters for table 12, round 3, within the 36-character column. Other callers such as the order store and the user loader are moving to AppHelpers.TryExecute, so this file has to follow. I am doing a straight rename rather than wrapping the old names, because a wrapper would keep the class that is being retired.

The risk is in the semantics, not the names. AppHelpers.TryExecute needs a look to confirm it still returns false on failure and swallows the exception, because the upgrade branch depends on that. AppHelpers.RandomChars needs a look to confirm it takes the same count and inclusive character range, so the codes keep their length and alphabet. A test should pin two things. First, calling setup against an existing table runs the ALTERs without throwing. Second, a generated code for table 12, round 3 is 30 characters long and ends in 16 uppercase letters.